The top-of-stake measurement code has small readability problems. The report constructor names its panel task variable with a typo ("masure"). The validation step stores the pole height through a throwaway local. The stake length check calls its sum a "pipe" length, even though it adds the bottom and top stake offsets. These names mislead whoever reads or extends the stakeout workflow. The code should read cleanly, and its behavior should stay exactly as it is.

In the `MeasureTopOfStakeReport` constructor, one local holds a `MeasureTopOfStakePanelTask`. The same instance goes to both `AddInitialTask` and `SetFinalTask`, but the local is spelled `masureTopOfStakeTask`. In `MeasureTopOfStakePanelTask`, once the height text passes the positive-dimension double validator, the code copies `StakeoutSettingArgs.TopOfStakePoleHt` into a `DoubleParam param` local only to pass it on to `SetParamValue`. Later it adds `BottomOfStake.DoubleValue` and `TopOfStake.DoubleValue` into `totalPipeLen`, compares the measured `stakeHeight` against it, and raises `Err_StakeTooShort` when the stake falls short. Nothing here is a bug. The names just don't match the domain, and the extra local adds noise.

I'm doing this as a pure rename and inline, with no change in behavior. I rename the task local to `measureTopOfStakeTask`. I pass `TopOfStakePoleHt` straight into `SetParamValue`, since reading the property once either way gives the same object. I rename the sum to `totalStakeLen`. The comparison stays strict less-than, so a stake exactly as long as the sum is still accepted. I'm not restructuring anything beyond that, such as pulling the length check into a helper, because that would widen the change past cleanup.

Nearby, `DiagramTask` has a property that returns `IsWVGAUIMode ? false : true`, and I'll simplify it to a plain negation in the same pass. Existing tests should pass unchanged. A useful test would check that a stake shorter than bottom plus top offsets still gets `Err_StakeTooShort`, that an equal length still passes, and that the pole height parameter is still set from the text box.